After a failed test, the error dialog is dismissed and a new gauge appears while the old one is still fading out. The test's wait for the GO button can match the fading old gauge's text. It should instead wait until the new, fully opaque GO is showing before clicking.

The current wait after the failed test checks that there is no ErrorTitle, that Text(s, "GoText") equals "GO", and that ServerName starts with "Marrowby Telecom". Now that the old gauge fades out instead of vanishing, the snapshot can hold two GoText elements for a moment. The Text helper probably returns the first match, so the condition can pass on the fading old gauge. The Click("Go") that follows could then land on an element that is going away, which makes the test flaky.

I can tighten the condition by matching the snapshot line itself, "text [Pages] GoText (1.00): GO". That pins the container, the full opacity and the label, so only the new gauge satisfies it. I could add an opacity-aware helper instead, but this one assertion is the only place that needs it, so a direct string check is simpler. The ErrorTitle and ServerName checks and the config-fetch count stay as they are. A short comment should say why the opacity matters here.